Deserializing a CheckLevelScriptStageReachMax through its MemoryPack formatter fails when the caller passes no existing instance: the field writes then dereference null. A missing instance should get a fresh object to fill, while a supplied instance should still be reused.

Right now the formatter's Deserialize creates a Beyond_Gameplay_CheckLevelScriptStageReachMaxForMemoryPack wrapper. It calls InitInstance only when value is non-null. When value is null, the wrapper has no target. On the non-null-marker path, the static Deserialize then writes fields through it and dereferences null. The comment above that branch even admits this. Callers deserializing into a default slot, which is probably the common case, hit it whenever the stream holds no null marker.

The smallest fix is to always initialize the wrapper, passing value when present and a new CheckLevelScriptStageReachMax otherwise. That keeps the reuse semantics for supplied instances, and GetValue then returns the caller's object or the fresh one. I also update the trailing comment to say "if any". The null-marker branch is left as it is: it still yields null and consumes only the marker. A fresh object gets allocated there even though it is discarded, which is wasteful but harmless. Tests should cover three cases: deserializing into a null ref produces a populated object; deserializing into an existing instance returns that same reference, overwritten; a null marker still produces null.